Editing a numeric or string registry entry through its text box and committing the edit does not save the new value, but a commit with the flag false does write the value. The entry should update when the user commits changed text.

Both OnCommit handlers in RegistryEntry take a boolean as their second argument, named `text`. Right now they only act when that flag is false. For the numeric branch that means calling the generic ParseNumber, closed over Entry.Type. For the string branch it means calling Entry.Set(sender.Text). The comment above the numeric check even describes a true flag as leaving the stored value unchanged. So the condition is inverted: a real commit of edited text is ignored, and the other case writes. The fix is to test `text` directly in both handlers and update the comment to match. I'm not going to restructure the handlers or touch the reflection around ParseNumber, whose private name must stay "ParseNumber" and non-public.

I still need to check what NorlaRixTextBox passes as the flag on commit, so I'm sure true really means the text changed. A test should pin down three things. Committing edited text stores the new value for both the string and numeric types. A commit with a false flag leaves the entry as it was. The Bindable path, when Entry.Bindable is set, is probably unaffected, but it is worth a quick check.